ConstrainChange caps each step at maxSpeed no matter how long the frame is, so movement speed depends on frame rate and the deltaTime argument has no effect on the speed limit. The cap should scale with elapsed time, so maxSpeed behaves as a true per-second speed.

Right now ConstrainChange takes target minus current and clamps its magnitude to maxSpeed, keeping the sign through Math.Sign. deltaTime is passed in, but this first clamp ignores it. A caller that feeds in maxSpeed as units per second therefore gets a cap of maxSpeed per call. At a high frame rate the value moves far too fast, and the actual speed changes whenever the frame rate does. The fix is to clamp against maxSpeed * deltaTime, which turns the speed into a per-step distance. The fallback of zero for a zero difference stays the same, because Math.Sign(0) is still 0. The comments should also say maxSpeed * deltaTime, and the worked example should name deltaTime 1 so its numbers still hold.

The acceleration step that follows builds on this moveDist. I need to check that it still treats moveDist as a per-frame distance. It probably compares against currentSpeed in the same units, but that needs a look. Callers that already pass a per-frame maxSpeed would now be scaled twice, so I'll look through the call sites. Tests should pin a few cases. A target 5 away with maxSpeed 2 and deltaTime 0.5 should move 1. With deltaTime 1 it should move 2. A target closer than the cap should be reached exactly. A zero difference should give no move.